When a client updates a child's vaccination history with a lich_su_tiem_id that matches no active row, for example a stale or deleted id, the dose should still be recorded. It should be saved as an active history row for that child, and the response should carry the saved dose. Otherwise a real vaccination silently goes missing from the child's record.

The update behind PUT lich_su_tiem/{ma}/vacxin probably looks up the history row by lich_su_tiem_id among rows with IS_ACTIVE = 0. It then edits the row it finds. When nothing matches, that path seems to drop the dose or fail, so the client's record of the shot is lost. I still need to read the handler to confirm what it does in that case. Rejecting the request is the other option. I'd rather fall back to inserting a new row, because the client is describing a real dose and only the id is wrong.

The new row should get a key generated on save, not the id the client sent. That matches how the plan rows are now created, and it avoids clashing with an inactive row that may hold that id. An inactive row with that id must not be reactivated. The test sends an id well beyond any existing one, with lot "LO3", dose order 2 and status 2. It should check three things: response code 100, exactly one active LICH_SU_TIEM_2 row with that lot for the child, and lo_vacxin "LO3" in the returned data.